The viewer toolbar's continuous-view and fit buttons (fit window, fit width, fit height) pass enum names that don't match the view-mode, reading-direction and fit-mode values the renderer now uses. They should select the same modes the menus and keyboard commands select, so all three stay in agreement.

Today OnContinuousClick in ViewerToolBar asks for ViewModeKind.Continuous with ReadingDirection.Vertical. The fit handlers ask for FitMode.FitToWindow, FitToWidth and FitToHeight. The shared names now appear to be ViewModeKind.Webtoon, ReadingDirection.TopToBottom and FitMode.FitScreen, FitWidth, FitHeight and Original. The menus and ViewerState are moving to these names. So are the new input-to-render mapping and the reading-direction fallback, which becomes LeftToRight. Meanwhile the toolbar still uses its own spellings, so it probably no longer compiles, and it could drift from what ViewerState checks in IsContinuous and IsFitWindow.

I swap the toolbar to the same values the menus use rather than adding aliases or a translation layer. One vocabulary keeps the check marks honest. OnOriginalSizeClick and the other handlers still need a look for old names. A test should confirm that clicking continuous and each fit button leaves ViewerState reporting IsContinuous, IsFitWindow, IsFitWidth or IsFitHeight, the same as the matching menu item does.